The weighted random pick names its running sum `maxWeight`, but the value is the sum of all weights, not the largest one. That misleads anyone checking the range math. Rename it so it says what it holds, with no change in behaviour.

The weighted pick extension on a list of WeightedRandomObject first calls InitializeIfNot. It then adds every entry's weight into a local called maxWeight. It draws ind with Nyx.Range(1, maxWeight + 1) and walks the list with a running weight to find the entry. The comment above the draw already says ind lies in [1, total] and gives the example of weights 2 and 3. The name maxWeight suggests the largest single weight, so the +1 bound reads wrong until you see that the variable is a sum. Renaming it to totalWeight makes the name, the comment and the arithmetic agree.

This is only a rename. The accumulation, the bounds and the walk keep the same logic, so the picks come out the same. The same naming cleanup runs through other random-using code, such as num becoming chests in the level generators, so this edit fits that pattern. Tests probably need nothing new. If any exist, they should still show that zero-weight entries are never picked and that the pick rates match the weights.